When the stored API key is no longer the latest one, picking a character for bowling does not go through. The server rejects the stale key, the game logs in again, and then the pick is never sent, so play stalls instead of launching. After the new login the game should resend the pick and continue normally.

In `CharacterSelector`, a rejected request leads to a fresh login. On success the else branch sets `UserData.Instance.getLoginBonusFlag = true` and resets the loop variable `i` to 0. That reset probably leaves the surrounding retry loop in a state where it exits, or never repeats the request. So the new key is stored, but the pick is never sent with it. Setting `i = 1` should make the loop send the request once more. I prefer this to adding a separate resend call because it keeps the existing loop as the only place that sends the request. The same pattern appears in two code paths, so both need the change. I still need to check the loop bounds to confirm that the value 1 gives exactly one retry and not an endless loop.

The test starts with two Mike cats and sets `apiKey` to a stale value before confirming the pick. It then checks five things: the sequence reaches `BowlingSequence.Launch`, the client key matches the server user's current key, the server count drops to 1, local ownership shows 1, and `HomeScene.NoErrors()` passes. Between them these show that the pick was sent exactly once after the new login, with no errors.